When filters are set up in the loader's property view (the mapping filter, the search text and the unused-property filter), the element list does not actually narrow down to matching items. Only items that pass every active filter should stay visible. Parents should appear only when a child passes. Clearing the filters should show everything again.

The method already builds the three predicates: filterForMappingFunc, searchFilterFunction, and filterForUnusedFunc. For the unused filter, a primary IPropertyItem with no dependencies passes only when its PropertyUsageCount is zero. The method also collects activeFilterInfoList and assigns it to ActiveFilterInfoList. But nothing hands the predicates to GPM, so the view never changes. When no filter is active, nothing resets the view either, so visibility left over from an earlier run would probably stick.

Inside the filter branch, I'll call GPM?.IsolateElementsTemporaryByFunc with the AND of all three predicates. I'll pass (x) => false as the parent predicate, so no parent is kept for its own sake and one shows only through a passing child. In the else branch I'll call ResetTemporaryVisiblity. The null-conditional covers a missing GPM. A test should pin down that an element failing any single filter is hidden, that a parent with no passing child disappears, and that turning the filters off restores every element.